The interop namespaces that hold the import structures have opaque, numbered names such as Interop2 and Buffers3. Nothing in them says what they contain. They should get names that describe their contents, so the code using them reads clearly and is easier to maintain.

Right now this file declares a local of type Interop2.ImportNames in one routine. A later routine declares an array of Buffers3.StringBuffer, next to App.Imports.StringBlock for fonts. The numbered namespace names give no hint of purpose. The types inside are sequential, Pack = 8 structs used for imports, and the namespaces should say that. I'm renaming Interop2 to ImportNamePairs and Buffers3 to ImportStringBuffers where they are declared. Every reference then has to follow.

A using alias or a global find-and-replace of the type names would be the other options. An alias would leave the poor names where they are declared, so I'm renaming the namespaces and updating the qualified uses. The struct names, ImportNames and StringBuffer, and their layout stay as they are, so marshalling is unaffected. Other files probably reference the old namespaces too, and they still need a look. The check is simply that the whole solution compiles with no leftover Interop2 or Buffers3 references. Behaviour should not change.